Every test starts the game through Avvia, which clears the previous game, loads scene 0 and then waits 0.1 seconds into the menu. Tests that need to check the state before that first wait, such as the music button being hidden until the menu appears, have no way to stop there. Such tests need a start that stops right after the scene loads.

Today Avvia does two things in one call. It resets the leftovers from the last game: the live objects, Application.levels and the printed output, which it redirects into a fresh StringWriter. It then calls Host.Avvia with the given size and finally runs Esegui("wait 0.1") so the menu is already up when the call returns. A music-button test has to see the button's renderer disabled before that wait and enabled after it. It cannot do that once the wait is built in.

I will move the reset and the Host.Avvia call into a new Lancia with the same default size, and have Avvia call Lancia and then wait. That way existing callers, such as the Facebook, share-panel and game tests, keep the exact same behaviour. Adding a flag parameter to Avvia would also work but reads worse at call sites. A test should call Lancia, assert the music renderer is off, wait 0.1 and assert it is on.